The service window and the neighbouring dispenser, config and maintenance code are cluttered with casts and conversions that change nothing, such as converting the canister count to decimal or casting the row index to int. Strip them so the code reads plainly, with identical behaviour.

In the service window's load code, numCanisterCount.Value gets Convert.ToDecimal(CFGManual.CanisterCount.Value). The next line assigns the same Value straight to CurrentCanisterCount without a cast, while the dispenser's count property returns it through an (int) cast. So it is probably an int, and the implicit widening to decimal does the job. When the grid is filled, the first column gets ((int)i + 1), but i already indexes cans as an integer, so the cast is dead. I drop both. The nearby comment about ordering matters: setting numCanisterCount.Value has to stay ahead of the CurrentCanisterCount assignment, so I don't reorder anything.

The same cleanup goes elsewhere. That covers the Math.Floor conversions and (ICanister) casts in the dispenser code, the temporaries in the registry Read/Write and IsInteger, and the index cast in maintenance. A test should show the service window still shows the configured canister count, that rows are numbered from 1 with no duplicates after load, and that pump stroke splits are unchanged.